The Facebook view model ignores the URL passed to LoadPage and always runs a hard-coded page search for the term. Callers need the request they supply, built from their URL template and the search term, to be the one sent, so different screens can load different Graph queries.

Right now LoadPage takes `_url` and `searchTerm` but hands only `searchTerm` to GetQuery. GetQuery then builds a parameters dictionary with `q` set to the term and `type` set to "page", and calls `fb.GetTaskAsync("/search", parameters)`. Whatever URL a caller passes is silently dropped, so every caller gets the same page search. I want to thread `_url` into GetQuery and treat it as a format template, calling `GetTaskAsync(string.Format(_url, searchTerm), null)`. That lets each caller decide the endpoint and where the term goes.

The parameters dictionary is still built but no longer sent. It is harmless, but it is confusing and could go later. Since `_url` is now passed to `string.Format`, a URL with no `{0}` ignores the term, and stray braces throw a FormatException. The existing try block probably catches that, but its handling needs a look. The callers of LoadPage in other files need checking so that they pass a real template, not an empty or placeholder string. A test should show that the formatted URL reaches `GetTaskAsync` with the term substituted.